A fighter standing near the field edge, but inside 1.5 times the field radius, is not counted as present while clans are still arriving, so arrival stalls. The comment promises the wider reach before the fight starts. That should hold so battles begin when both sides are near the field.

The presence check picks its reach from battle.arrivalDeadline. It uses the plain fieldRadius when the deadline is non-zero and fieldRadius * 1.5f when it is zero. The comment above it says the opposite: before both clans have arrived, the reach is 1.5 times the radius, and once the fight starts only the radius applies. Going by that comment, a non-zero deadline means we are still waiting for arrivals, so the two branches of the ternary are swapped. I'll swap them back rather than touch the comment, because the comment describes the intended rule. It is probably also what the arrival test expected.

For the test, after both sides spawn I'll move Ann to fieldX plus 1.2 times fieldRadius. That is outside the radius but inside the 1.5 reach. I'll wait briefly and then assert that arrivalDeadline is 0, which means she counted as present and arrival was resolved. After that the existing steps run unchanged.